Issue 29 asks for the accounting tool jobs to be tested on data of their own. Periodic bookings and the GDPdU export already have such tests, but the Elster VAT return transfer has none. Nothing today checks that the generated return carries the right period, tax number, sender line and figures with the right decimals and payable tax, or that the tax office's reply is logged against the list. It is also unchecked that a tax number not starting with the finance office number is refused with an error. These checks are wanted so regressions in the VAT return cannot slip through unnoticed.

This test class already builds its own records for the periodic bookings and the GDPdU export, then cleans them up. For GDPdU it also checks that a faulty configuration gives an error and no export row. Elster is the third part of issue 29 and has no test yet. I want one that prepares a small VAT declaration list, has `ElsterTransfer.gsGetOnlyDataExportXML` build the return, and reads the XML back. It should also feed a made-up authority reply to `ElsterTransfer.gbWriteElsterLog`.

The data has to be self-contained and safe to rerun, so a helper first deletes and then reinserts everything in a reserved number range around 2900001. That covers the list positions, the list, any Elster log rows for the list, and three declaration positions. The positions are chosen to test formatting. One is turnover, mapped to Kz81 with zero decimals. One is an output-tax position with no Elster code. One is input tax, mapped to Kz66 with two decimals and flagged as deductible. With amounts of 1000, 190 and 50, I expect Kz81 to read "1000", Kz66 to read "50.00", and the payable tax Kz83 to be "140.00" (output less input tax). The sender's settings are general properties keyed by division. I set `VATDeclaration_AllDivisions` to 0 so the per-division values are the ones read. Those setters probably need the `dorrador.Sys.Tools` namespace, so I add that using.

The list is for March 2029, so the period should come out as "03". The XML namespace should be the ustva v2029 one, which I expect is chosen by list year; I query through a namespace manager so the paths stay readable. The Kz10 parameter is passed as "-1", the boolean form, and should appear as "1", while Kz22 is not set and must be absent. The Kz09 sender line joins the producer-ID placeholder, the contact's first and last name, the job description, the phone number, an empty field, and the client name. I assert the whole string so a change in field order shows up.

Number formatting probably follows the thread culture. I run the export under de-DE and restore the old culture in a finally block. That way the test proves the output uses a period as decimal separator even where the local separator is a comma, and it does not disturb other tests.

For the log, I build a reply document with a transfer ticket, a return code and a text. I then check that the log row for the list holds the ticket, the error code and the error text, and that its log text contains the raw ticket element. That shows the full reply is stored and not only the parsed parts.

Last comes the negative case. A tax number starting with 9198 does not contain the finance office number 5117, so the export must return an empty string and report an error mentioning the Finanzamtsnummer. I take a fresh session for this, because errors gather on the client info and the first part asserts there are none. I also rebuild the list through the helper with the bad number. Reusing the same parameter object is fine, since only the tax number changes. No production code needs to change.